The fire-flicker and carriage test on level 1 only samples the fire's position at a few points, so it would still pass if the fire moved incorrectly in the frames between samples. The test should check the fire's position on every frame, then confirm where the carriage ends up.

Right now FireFlickersAndCarriageMoves calls Play with batches of empty inputs and then Sees at three points. It checks the fire after 2, then 4, then 9 frames. That catches the fire at (10, 2.1, 0), (9.9, 2.1, 0) and (10, 2, 0), but anything in between could be wrong and the test would not notice. It also checks the carriage at (60.2, -10, 0) only at the same moment as the second fire sample.

I will drive the frames myself with Program.Load(1) and Program.Frame(""). After each frame I append GameObject.Find("Fire").transform.position to a string, for 11 frames, and assert the whole sequence at once. A single string comparison shows the full flicker pattern when it fails, which is more useful than a series of separate Sees calls. The carriage check moves to after frame 11, so its expected positions change to (60.55, -10, 0) and (58.55, -11, 0) for Carrige and CarrigeA. The expected strings depend on the position formatting used by Sees, so I keep the same "(x, y, z)" format.